Across the brake-assist code, the force pulled from field 20 of the vehicle's parsed handling data goes under different, misleading names in each copy, such as aBshorter/vShorter here. Readers can't tell it is the brake push. Give it one consistent, descriptive name everywhere.

Here, once the door-opening loop finishes, the code parses paramSplit[20] with the invariant culture into a float called aBshorter. It wraps that in vShorter as the Y component of a Vector3 with zero X and Z, and passes it to playerVeh.ApplyForceRelative. Then it sets brkHelp to true and resets rais. Other copies of this block call the same value downPush, upSpeed, myFloat, bSpeed and so on. Names like "up", "down" or "shorter" actually suggest the wrong direction for what is a forward or backward brake push along the vehicle's Y axis.

I'm renaming the float to brakeForce and the vector to force, matching the other copies. The parse call, the culture, the index and the vector components all stay exactly as they are, so behaviour does not change. Both names are locals inside this block, though I still need to check that force doesn't collide with another local in the enclosing method. A test only needs to confirm that the applied relative force still equals (0, value of field 20, 0).